Two problems in the organization list box control. First, when several of these controls never have SelectedOrganizations set, they all share one selection collection, so picking organizations in one control makes them appear selected in the others. Second, when organizations are removed and ActivatedOrganizations was never bound or set, the control crashes with a NullReferenceException. Each control should keep its own independent selection, and it should handle a missing activated list without crashing.

The SelectedOrganizations dependency property has one collection instance as its default value, and WPF shares that instance across every control that never assigns the property. The changed callback forwards e.NewValue to ViewModel.UpdateSelectedOrganizations, so additions in one control leak into the others. I could move the default to null and create collections lazily, but consumers probably expect a non-null collection. Setting the value in the constructor would override bindings, so I'll use SetCurrentValue there instead. That gives each instance its own ObservableCollection without clobbering a binding a consumer sets later, and it is placed before InitializeComponent. Because ViewModel is already assigned at that point, the callback runs and pushes the fresh collection into the view model. I'll update the callback comment to explain why the constructor does this.

In the handler that applies added and removed organizations to ActivatedOrganizations, the default is null, and the removal loop calls FirstOrDefault on it, which throws. Adding to a null list would fail the same way, so I'll return early when ActivatedOrganizations is null. The early return goes after the cancel storyboard begins, so the animation still plays. The existing duplicate-on-add and remove-only-first-match behaviour stays as is. Tests should cover two controls that never set SelectedOrganizations: they should hold distinct collections, and a change in one should not appear in the other. Another test should raise removals with ActivatedOrganizations unset and confirm nothing throws.